The admin Insert and Edit pages wrap values in conversions before assigning them to model fields, for example Convert.ToInt32 on the class sort order. These values probably already have the field's type, so the wrapping is redundant noise. The pages should assign them directly and keep the same saved results.

Right now the class insert page builds a new SOLLAZO_ClassInfo and sets c_sort through Convert.ToInt32(c_sort) before calling sollazo_class_bll.Add. My working assumption is that c_sort is already an int by that point, probably checked or parsed earlier in the handler. If so, the conversion adds nothing. I still need to confirm that the local's type and the model property's type match, because if c_sort is a string the direct assignment will not compile. I am dropping the wrapper rather than adding another parse step, because any checking of the input belongs where the value is first read, not at the assignment.

The same cleanup covers the sibling pages: the class edit page, Punishment, Award, TestItem, AttendanceType, TeacherBasic (including the date field), and the redundant DbParameter casts in the Subject dataview. A test should check that inserting and editing a class still stores the same sort value and that the pages build.